vSAN disk-group metric collection fails when the PowerShell script returns a metric value with a fractional part, such as a decimal number, instead of a whole integer. Those values should be accepted and stored as whole numbers, so that the disk-group metrics are still aggregated and reported.

Right now the disk-group path runs GetDiskGroupsMetrics through GetNameValueCollectionByScriptForMultipleResult. That collects several values per key into a Dictionary<string, IEnumerable<int>> through AddValue, which calls int.Parse on value.ToString(). A value that prints with a decimal point, like a latency or percentage, makes int.Parse throw, so the disk-group metrics never reach SetvSanMetrics. The cause is the parse step, not the aggregation. I want to keep the integer dictionary and its consumers as they are. I don't want to change the value type to double everywhere, because SetvSanMetrics and whatever reads it probably expect ints.

So I'll parse the text with double.Parse and then turn it into an int with Convert.ToInt32. That function rounds to nearest (banker's rounding on .5), not truncates, and the code comment should stay accurate about the values being kept as integers. double.Parse follows the current culture, and that still needs a look. A test should feed values such as "3", "2.6" and "2.5" and check the integers stored per key.